The cost report code still reads the rebar area of the wall's diaphragm reinforcement groups through the old short member name `Ast`. The rebar and section types are being moved to descriptive member names, so these reads no longer line up with the model. The cost report's rebar quantities, for both the slab-tie cases and the stem-wall case, need to follow the renamed members. The module should compile against the updated types, and the reported values should stay the same.

In the cost report module, several branches compute `A_rebar` from `MyWall.Diaphragm(0).RStop(0).Ast` multiplied by `CostPEr_st_S0.C_SLB.Mties`. This happens whenever `UsePlainConcrete` is False. Case 4 sums `RSbot(0).Ast` and `RStop(0).Ast`, applies `C_WALL.SW_RebarMatMultiplier`, and then divides by `MyWall.S`. The project is renaming the terse members across its rebar and section types: `Ast` becomes `SteelArea`, `D` becomes `Diameter`, `H` becomes `Height`, and `Sv` becomes `ShearSpacingVertical`. Elsewhere, code that now writes `Bar.Ast` and `ShearRebar.Ast` is being moved to write `Bar.SteelArea` and `ShearRebar.SteelArea`. So this module has to follow the rename, or it will point at a member that probably no longer exists.

The fix is a straight name substitution: `Ast` becomes `SteelArea` in each of these expressions. The multipliers, the division by `MyWall.S`, and the plain-concrete fallback of zero stay exactly as they are. I'm not adding any compatibility alias, because keeping both names would let the old one creep back in. I still need to check whether `RStop(0).SteelArea` is a member of the group itself or should go through `.Bar`, because other code sets it as `RStop(0).Bar.Ast`. I also need to search the rest of this module for leftover `Ast`, `C`, `N`, or `R` accesses. A good check is that the cost totals for a sample reinforced wall match before and after the rename, in both the tie cases and case 4.